The map tests have no coverage for scouting. Tapping a city's scout button should bring back a spy report that opens on the report dialog, showing the scouted coordinates and the report's values. A regression here would currently go unnoticed.

MapJobTests already drives a GameSession on the map through helpers such as OnMap, WaitFor and Type, with Chrome and Dialog prefixes for UI paths. The attackers test nearby follows that pattern, but nothing exercises the scout flow, where the city's scout (H_GET_SPY_INFO) returns a spy report. I want one end-to-end fact that covers the full round trip rather than a unit check of the report parsing, because the risk lies in the wiring from button to dialog.

I open the map at 250, 455 and wait for button.scout to appear under CityInfoMenu(Clone) before tapping it, since the menu loads asynchronously. Then I wait on ReportDialog(Clone)/SpyReportView(Clone) until lblHeaderSubject reads "Scouted X:250 Y:455". That pins both that the right view opens and that it carries the scouted coordinates. I also assert that a labelValue reads "80/100", so the report's contents, and not just its header, reach the UI. Both waits use a timeout of 20, matching the other tests.